The bomb collision code uses a local flag named `bonus_devil_horns` in two places: the thrown-bomb prop impact path and the exploding-bomb path. In both, it only records whether at least one enemy was hit, and it gates `SetAccuracy`. The name suggests a cosmetic bonus or reward that doesn't exist here. That misleads anyone reading or changing the accuracy logic. The flag should be renamed in both places so it plainly says "an enemy was hit by this bomb". Behaviour must stay exactly the same, and accuracy still counts once per bomb.

Each branch declares `bonus_devil_horns` as false. When a character is hit as an enemy, the code calls `_self.stats.SetBombImpactOnEnemy()` and sets the flag to true. After the loop, if the flag is set, it calls `_self.stats.SetAccuracy()`. The comment "Accuracy is counted once per bomb, only if at least one enemy was hit" already says what the variable means, but the name says something else. The explosion branch has one extra spot, where `_script.OnHit` is called, that also sets it. So the flag's only job is to say "this bomb hit at least one enemy", and `hit_enemy` says exactly that.

I considered dropping the flag and calling `SetAccuracy` directly at each hit site. That would count accuracy once per enemy instead of once per bomb, which contradicts the comment, so a rename is the right scope. The two declarations live in separate blocks: one is inside the thrown-prop collision `if`, the other inside the explosion block next to `huge` and `temp_script`. Reusing the same name in both causes no scoping conflict.

Every assignment and both `if` checks have to change together, or the build breaks. That covers the two in the prop path, the three in the explosion path including the `OnHit` one, and the two `if` checks. A compile failure makes a missed spot obvious. Since the name is local, nothing outside the method should be affected, though I'd grep for the old name to be sure no debug text relies on it. The assignments stay where they are, so the places where enemies are detected are untouched. For tests, a bomb that hits one or more enemies should call `SetAccuracy` exactly once, and a bomb that hits none should not call it, in both the thrown-impact and explosion paths.